In the open-loop step-response tuning, the local value holding K·L/T is named Kp. That reads as the proportional gain, although the controller gain is Kc, so "Kc = 1/Kp" looks like a bug. The name should say what the value really is, with tuning results unchanged.

Right now the tuning computes K·L/T into a local called Kp, using L from EffectiveDeadTime. It then sets Result.Kc to 1.0, 0.9 or 1.2 divided by that value for the P, PI and PID modes. By convention Kp means proportional gain, and here that role belongs to Result.Kc. A reader who sees Kc being set to the reciprocal of "Kp" may think gains are being inverted by mistake. The fix is to rename the value to a, the usual symbol for the normalised dead-time gain product in step-response tuning formulas. The comment above it already explains what it means. I could use a longer descriptive name, but a short symbol keeps the code in line with the textbook formulas and the existing comment. Only the name changes. Ti, Td and the constants stay exactly as they are.

Nothing about behaviour changes, so the edge cases stay as they are today. That includes a being zero when K or L is zero, which I leave alone. A test should pin the worked example in the comment. With K = 2, L = 5 and T = 50, a is 0.2 and PID Kc is 6, assuming EffectiveDeadTime leaves L at 5. That way a later edit can't silently change the gains. I'm also correcting a comment elsewhere. It claims a Tdelay of 0.25 at a 0.1 s interval gives 3 samples, but the division rounds to 2.